The battle-room logic in this file works, but it is hard to read. The hostile-creature list, the exit shortcuts, the tick counter and the loop indices have terse or vague names. The chain-building loop keeps a second counter that always equals the loop index. There are a couple of redundant calls and casts. Please tidy this up so the room-lock code reads clearly, without changing behaviour. Chain placement and order, shortcut locking, HUD add/remove, music requests and the chain colour pulse must all work exactly as they do now.

On each scan, `Update` builds `tmpCreatures`: living creatures that eat or socially depend on the slugcat, filtered further. When no battle is running, it stores that list in `creatures`. If the list is non-empty, it picks the room-exit and NPC-transport shortcuts into `shortcut`, shuffles them, and builds one `VoidChain` per entry. Each chain runs from shortcut j to shortcut `num2`, the previous one, wrapping around. The chain goes into `voidChains[num]`, and `num` is incremented. Separately, `totTime` counts every tick and drives the sine pulse on `colorFlash`. During a battle, `tmpCreatures` is diffed against `creatures` to add and remove HUD entries.

Nothing here is broken. The problem is that the names don't say what the things are, and that costs time whenever someone comes back to this code. `tmpCreatures` is really the current set of hostiles. `shortcut` is an array of exits, not a single shortcut. `num2` is the index of the previous exit in the ring. `totTime` is a total tick count. `num` starts at 0 and is bumped exactly once per iteration, with no `continue` or early exit in between, so it always equals `j`. Keeping it suggests the chain array could be filled sparsely, which it can't. I'll rename these to `hostiles`, `exits`, `previous` and `totalTime`, and index `voidChains` by `j` directly.

Two smaller items. `creatures.Count()` on a `List` goes through the LINQ extension, which just returns the `Count` property, so using the property directly means the same thing and is consistent with the later `creatures.Count == 0` check. `(room.game as RainWorldGame).manager` appears in both the lock and unlock paths. If `room.game` is already typed as `RainWorldGame`, which the direct `room.game.cameras[0]` access nearby suggests, then `as` is a no-op. If `room.game` were null, both forms would throw on the member access, and the surrounding try block would handle it the same way. I'm keeping this to the cast and not touching the music calls themselves. I want to confirm the field's declared type before dropping the cast.

I considered going further, for example pulling chain construction into its own method or replacing the manual ring index with a modulo. I'm not doing either. The wrap-around expression `(j == 0) ? (exits.Length - 1) : (j - 1)` is already explained by the existing comment, and pulling code out of the try block would change how exceptions group. The goal is a rename-level cleanup that is clearly behaviour-neutral.

Edge cases to keep intact: with one exit, `previous` resolves to 0, so the chain joins the entrance to itself, as the comment says. With zero exits, the loop doesn't run and `voidChains` is an empty array, same as before. The HUD diff expressions keep their exact predicates; only the list name changes. `totalTime` stays a private int that increments once per `Update`, so the 800-tick pulse period is unchanged. Before finishing, I need to check that `totTime` isn't referenced anywhere else in the class outside these hunks, since it's private and a missed use would simply fail to compile.

For testing, I'd pin down observable behaviour rather than names. For a room with N exits, N chains should be created, `voidChains[j]` should link exit j to exit j-1 with wrap-around, and every exit should be added to `lockedShortcuts`. A single-exit room should still yield one self-linked chain. `colorFlash` at a given tick should match the previous formula. The lock and unlock music requests should still fire.